When the service sends back a media collection or search results, the lists fill in, but the window stays on whatever page was open, so the results go unseen. The client should switch to the page that displays them, without taking the user off the timeline.

In the callback class, MediaCollectionToClient hands the items to MediaList and Timeline. MediaSearchCollectionToClient hands them to SearchMediaList. Nothing changes the page. The main view model now tracks a CurrentPage, with IsXPage flags and a ShowPage method, so the callback can drive navigation through its Main reference. For a media collection I switch to "Media" only when Main is not on the timeline. The timeline consumes the same collection, and yanking the user away from it would be wrong. For search results I always show "SearchList". I call ShowPage itself rather than setting a flag, since CurrentPage has a private setter. ShowPage only fetches data for Albums, Faces, Map and Private, so "Media" and "SearchList" will not loop back into another request.

Main can be null, and the test that wires the callback sets it explicitly, so both calls need null guards. That test builds MainViewModel directly, so it has to pass the four extra views: faces, timeline, map and private. Tests should check that receiving a collection selects the media page unless the timeline is current, and that search results select the search list page.